When saving a certificate, a failure to write the edited company details goes unnoticed. Validation still passes and the certificate is saved as if nothing went wrong. The save should stop and the user should be told that the company information could not be saved.

At the end of the validation routine, when the `tpCorpBasic` page exists, I call `SaveModifyedCorpInfo()` only after all earlier checks pass. I ignore its boolean result and always return true. The comment above that call even says the false return is unchecked. The result is a certificate saved alongside company data that never made it. I check the return value instead. On false I show "企业信息保存失败！" with an OK button and return false, the same way the earlier checks stop validation. I keep the call in the same place so the company data is still only written once everything else is valid. I also update the comment.

I also snapshot `strOldCorpName` (trimmed, only if `txtCorpName` exists) and `strOldAwardDate` at the end of setup. `SaveModifyedCorpInfo` or related code probably compares against these to detect edits, so I still need to confirm how they are used. A test should make `SaveModifyedCorpInfo` fail and check that validation returns false and the message appears.